The map labeling class still refers to enum members that no longer exist under the old names. The point-type enum's "unknown" value is now called unspecified, and the bitmap rotation's "as original" sizing option is now PreserveSize. As a result the class does not build against the current foundation library. Labels must keep the same default point type and the same rotation behaviour as before.

Two references in this class are stale. The optional PointType parameter of AddNewLabel defaults to CalculationPointType.Unknown. The picture-rendering path rotates a label bitmap with SizingOption.AsOriginal when LP.RotationAngle is not zero. Both enums now use different member names: CalculationPointType.unspecified and BitmapConverter.SizingOption.PreserveSize. So this is a rename to follow, not a change in behaviour. The lower-case "unspecified" looks odd next to PascalCase members, but that is the name the enum now carries, and I match it exactly.

I am not adding an alias or keeping the old names. The goal is for callers to use the enum's current vocabulary. Because Unknown no longer exists in the enum, I still need to check callers that pass Unknown explicitly. I also need to search the project for any other uses of AsOriginal. Rotation should still keep the scaled bitmap's size, so that PicturedBMPScaledSize, which is recorded before the rotation, stays valid. The map-editor tests that add a temporary label through the context menu should still create it with the default point type. A rotated pictured label should come out with the same dimensions as before it was rotated.